If a form that remembers its position is closed while minimized, it saves the minimized location and size plus the minimized state. The next time it opens, it is off-screen or stays minimized. It should instead come back at its last normal position and size.

When AutoSavePos is on, the save path copies this.Location, this.Size and this.WindowState into formSaveStruct. It then writes the struct under the key "FSS_" plus Name through Konfigurace.ZapisKonfiguraci. When the form is minimized, Windows reports a parked location and a tiny size. Both values get persisted along with the Minimized state, so the restored layout is useless. The fix is to check for FormWindowState.Minimized and in that case take RestoreBounds.Location and RestoreBounds.Size, saving the state as Normal. The maximized and normal cases stay exactly as they are.

I could have used RestoreBounds for every state. That would change the maximized case, which currently saves Location and Size, so I'm keeping that behaviour and only fixing minimize. One edge case: a form that was maximized before minimizing will come back as Normal instead of Maximized, which I accept. A test should close a minimized form and check that the saved struct holds the RestoreBounds values with state Normal.